The gateway class that forwards calls from COM clients to the WCF service is full of needless noise. Most methods copy their incoming object into a throwaway array variable only to pass it on once. One type check tests for a case that can never happen. A variable gets a null start value it never needs, and there is a stray double semicolon. The class should be tidied so each forwarding method reads as a direct call. Every method must behave exactly as it does now for COM callers, including which exceptions reach them and the reconnect-and-retry behaviour.

This class is a thin bridge: each public method takes loosely typed COM arguments, casts them to object arrays, calls the matching operation on `com`, and turns WCF faults into `COMException`. Nearly every method declares a local such as `pDataIN1`, `pdata_in` or `pArrPrograma1` that holds `(object[])someParam` and is used exactly once a line or two later. `InicializaServer` also builds a `ServiceWrapper<IPicpcWcfService>` into a local `w` only to read `w.Channel`. None of these locals add meaning, and they make the methods look more involved than they are.

The plan is to put the casts straight into the call arguments and drop the locals. In `GenerarRMT` the result is returned directly instead of going through `i`. In `EjecutarSQL` the two retry catch blocks for `CommunicationException` and `TimeoutException` each re-cast `pDataIN` into `oDataIN`. Those get the same treatment, so the retry still calls `InicializaServer()` and then `EjecutarSQL` again with the same arguments. I am keeping the `out` temporaries (`pdata`, `pdataOUT`) because the service signatures need a typed `object[]` out argument, and the method's own `out object` parameter cannot be passed in its place.

I need to be sure the exception behaviour does not change. Every inlined cast still runs inside the same `try` as before, so a bad argument still throws `InvalidCastException`. The final `System.Exception` catch still wraps it the same way. In `ProgramLogin`, `g_data_in` is still set before the cast, as it is now. In the retry handlers the cast still runs after `InicializaServer()`, as it does today, so a bad cast there still escapes the handler unwrapped, as it does now.

The condition `Params is object[] && !(Params is DBNull)` can lose its second half. Any value that passes `is object[]` is an array, so it can never also be a `DBNull`. The second test is always true whenever the first one is. Shortening it to `Params is object[]` gives the same result for every input, including the empty string that `Params` is set to just before.

In `Generic`, `pdata_in` starts as `null` even though every path is meant to assign it. I will declare it without a value and let the compiler's definite-assignment check prove that every branch really does assign it. If the build complains, a branch is missing an assignment, and that needs a look rather than the null coming back. The stray `; ;` after `pdataOUT` in `BuscarPathProgramaArreglo` goes as well. No other file depends on these locals, since all of them are method-scoped.

Tests should pin down that behaviour is unchanged. The method that normalizes `Params` should give the same `oParametros` for an `object[]`, for a plain string and for `DBNull`. `Generic` should still handle `DBNull` input the same way. Passing something that is not an array to `GenerarRMT`, `AsignaEmpresa`, `EjecutarSQL` or `ProgramLogin` should still raise a `COMException` built from the cast error's type name and message. `EjecutarSQL` should still reinitialize and retry once on a communication or timeout failure, and return the retried result along with its `out` values.